At 1280x1024 the consultation form is hard to use. It does not fit the main window's MDI area next to the menu, so parts of it are cut off. The vitals boxes are too narrow to show a reading like "130/85". In the side column, the patient number box, the small option buttons and the desk links are squeezed into cells a few pixels wide or tall, so their captions are clipped and hard to click. The form should fit that screen, and every caption and vital should be readable and clickable without resizing.

The form is built in parts, Part1 through Part6, called in order from the constructor. Part6 builds the side column and the small inner panels with the `grid` and `put` helpers. Those sizes made sense on a larger screen, but at 1280x1024 they leave cells that are far too small. `tabSide` stacks seven rows: 140, 60, a 100% filler, then 30, 30, 30 and 60. The patient panel, `tableLayoutPanel42`, puts a roughly 20-pixel box inside that 60 row. The X, OP and Both choices each get about a twentieth of the width, and the buttons are about 20 high. The desk links are spread over five columns in `tableLayoutPanel21` and four in `tableLayoutPanel47`, so each caption, such as "Service Req", has too little width. In `tabMainMiddle`, five columns take 11% each and the last takes 45%.

Some of these sizes are written directly as style lines, and I fix those where they are written. `tabSide` gets 140, 64, the filler, 68, 30, 68 and 30. It still has seven styles to match `RowCount = 7`, but there is more height where the button panels sit. `tabMainMiddle` moves to 9% for each of the five narrow columns and 55% for the last, so the total is still 100. The desk-link grids become two columns by four rows, with `put` placing link i at column i % 2 and row i / 2. Eight links in `tableLayoutPanel21` fill it exactly. Seven in `tableLayoutPanel47` leave one cell empty, which is fine.

Other changes need controls that are already in their panels, such as `SetCellPosition` and `SetColumnSpan`. Some also replace whole style collections that Part6 creates. Rather than untangle Part6, I add one more part called after Part6, so its settings are applied last. This part sets `ClientSize` to 960x680 to fit beside the menu. It gives each vital label and box in `tabVitals` a column span of 2, since each pair has two columns available. It rebuilds `tableLayoutPanel42` as 40/30/30. The number label, box and search button go across the first row, and `lblPatientName` goes in the second row spanning all three columns. The number label is made bold so it stands out from the box. This part also sets row 0 of `tableLayoutPanel39` to 100%, gives column 9 of `tableLayoutPanel48` a fixed 30 pixels, and rebuilds `tableLayoutPanel22` as four equal columns.

One thing I still need to check is what `grid` does with a 0F row or column size. I pass 0F for the second patient row, the single row of `tableLayoutPanel22`, and the desk grids' rows. If `grid` turns 0F into a zero-height absolute row, those cells collapse. For `tableLayoutPanel21` I clear the row styles afterwards and add four 25% rows, so it does not matter there. For `tableLayoutPanel47` and the others, I have to confirm what `grid` really does with 0F. Replacing `ColumnStyles[9]` also assumes `tableLayoutPanel48` has at least ten column styles by the time this part runs, and I should confirm that.

The item grid in the other file gets fixed widths for its serial and name columns in the same change, so the data on this screen also fits. That is separate from the layout here.

A test should open the form at 1280x1024 inside the MDI parent and check several things. The form's bounds must sit within the client area. "130/85" in `txtBpL` must fit its width. Each desk link's preferred width must be no larger than its cell. The patient number box, button and name must each have a cell at least as tall as their preferred height. It should also assert that `tabSide` still has exactly seven row styles.